The out-confirm form's code is hard to follow because its names point to other screens and other data. The table holding the scanned waybill numbers is called `pdPackagePackageTable`. The form's Load and Closing handlers are named after the rider-delivery and input-store forms. The key handlers compute values they never use and convert strings to strings. Please clean this up so the names say what things are and the dead work is gone. The form must behave exactly as before, and the tests that reach into the form's members must keep passing.

The form keeps a single-column DataTable of waybill numbers that the grid binds to. `findPdPackageList` builds it, loading a sheet in `textBox1_KeyDown` fills it, and scanning a waybill in `textBox2_KeyDown` removes entries from it. The field holding it is called `pdPackagePackageTable`, which says nothing about waybills. The Load and Closing handlers are called `FrmRiderDelivery_Load` and `FrmInputStore_Closing`, so they look copied from other forms. Anyone reading `InitializeComponent` has to check twice that the right handlers are wired. I'll rename the field to `waybillTable` and the handlers to `FrmOutConfirm_Load` and `FrmOutConfirm_Closing`, and update the two event hookups in `InitializeComponent` to match.

`textBox1_KeyDown` opens by reading `dataGrid1.CurrentRowIndex`, aliasing the table as `odkDetailDataTable`, taking its row count and allocating a `waybillnos` array. It does this on every keystroke, and the comment already admits none of it is used, so I'll delete it. Deleting it also frees the name `waybillnos`. The array the service returns is currently a local called `waybillno`. The class also has a string field called `waybillno`, which `textBox2_KeyDown` assigns, so the local shadows it. I'll rename the local to `waybillnos`. C# would reject that name while the outer local of the same name still existed, so the deletion comes first. The `(string)` cast on an element of a `string[]` does nothing, so it goes too. In the clearing loop, `attributesList` is really the row count, so I'll call it `rowCount`. The loop still runs from the last index down to zero.

`textBox2_KeyDown` has the same leftover work. `index` is never used, and `odkDetailDataTable` is just another name for the table. I'll drop both and read the row count directly from `waybillTable`. `length` and the `waybillnos` snapshot array stay, because the search loop and the removal by index depend on them. The `(this.textBoxN.Text).ToString().Trim()` pattern in both handlers becomes `Text.Trim()`. `Text` is already a string, so the result is the same. The checks for blank input and for length greater than 1 stay as they are.

I'm keeping this strictly a naming and dead-code cleanup. I could also revisit the insert-at-zero ordering, the removal by grid index, or the string-array snapshot in the search. Those choices carry behaviour, and the comments describe them deliberately, so changing them would mix a behavioural change into a rename. Everything else the form does stays put: the "LoadingNo" check on `label3`, the text appended to `label3`, the "Total:" value in `label4`, the early return after a match, and the hide-instead-of-close behaviour on Closing.

The main risk is reflection. The tests fetch the table with a `Member` helper by its string name "pdPackagePackageTable", and the compiler will not catch a rename there. Those lookups in the tests have to become "waybillTable". Nothing else should need to change, because the field is private. I'll still search the project for the old names, including the handler names, in case a designer file or another form refers to them.

The tests should pin the observable behaviour under the new name. Loading sheet "L0001" should leave the table reading W1003, W1002, W1001, newest at the top, with `label4` showing "Total:3". Rows added directly to `waybillTable` should behave as before when the removal paths run. If the reflection lookup still used the old name it would fail at run time, so updating those lookups is part of the change.